Several local variables in the bundle manager have names that say nothing or mislead. In the Game Center / Google Play login gate, `day1`, `day2`, `currentDay` and `days` hide that one value is "now" and the other is the stored date of the next allowed login. In the prefab loader, a local called `gameObject` holds a loaded prefab `UnityEngine.Object`, which reads like a scene object. Please rename these locals so the code says what it does. Behaviour must not change. This is part of a wider cleanup of unclear local names.

The login gate has two paths. If the "Day_GameCenter_Login" key is missing, it takes the current time, adds `CommonConfig.GAMECENTER_DAYS` days, and stores the resulting ticks with `PlayerPrefs.SetFloat`. If the key exists, it compares the current ticks with the stored ticks and calls `GooglePlayConnection.instance.connect()` when now is at or past the stored value. With names like `day1`, `day2` and `days`, a reader has to work out which value is which before the `>=` check makes sense. I'll name them `now` and `nextLoginDay` in both branches so the comparison reads plainly. The branches are separate scopes, so reusing the names causes no clash.

In the prefab loader, the local that receives `Resources.Load(editorPath + prefabName)`, and later `bundle.Load(prefabName)`, is called `gameObject`. In Unity that name suggests a scene object or a component's own `gameObject`, and it could be confused with a member of that name if `BundleManager` has one. I need to check that. `prefabObject` describes the value better. I'm keeping one variable reused across both loads, not splitting it into two, because the early return and the fallback read naturally as "try Resources first, then the bundle." I'll also leave the stored key, the arithmetic, the comparison and the return paths exactly as they are.

Since this is rename-only, the main risk is a missed reference or a new name that shadows something. Compiling catches a missed reference, and I need to check that no field or property named `now`, `nextLoginDay` or `prefabObject` is already used in these scopes. The same kind of cleanup is happening in other scripts, such as the ranking, tracking, JSON and Facebook helpers, so this file fits that sweep. A test should confirm that the login gate still connects only once the stored time has been reached, and that prefab loading still prefers Resources and falls back to the bundle.